Supplier discounts do not sit with the other supplier tables such as POA_Charge and POA_Supplier. The existing table stores copies of the item's lookup code and description, and its date columns are named StartingDate and EndingDate. Saving a discount looks those copies up from Item at insert time, so they can drift from the item record. I want the supplier discount table created together with the supplier tables, keyed only by supplier, promo type, entry type and entry, UOM, dates, minimum quantity and discount.

Today the insert for a supplier discount writes into POA_SupplierDiscount by selecting from Item. It fills EntryCode and EntryName with ISNULL(MAX(I.ItemLookupCode), '') and ISNULL(MAX(I.Description), ''), and it writes PromoType together with StartingDate and EndingDate. That ties the discount row to a one-time snapshot of the item. If the item id is missing, the row still goes in, but with empty strings for the code and name. Nothing else needs those copies, because EntryID already identifies the entry and the display text can be joined at read time.

I will define POA_SupplierDiscount in this schema list right after POA_Supplier. It will use the usual ID prefix and these columns: SupplierID, PromoType, EntryType, EntryID, UOMID, StartDate and EndDate (both nullable datetime), MinQuantity and Discount. The ints and floats default to 0, matching the style of the neighbouring tables. I am dropping EntryCode and EntryName instead of keeping them in sync, because keeping them in sync would mean extra update paths every time an item changes.

The insert then becomes a plain VALUES statement followed by SELECT CAST(SCOPE_IDENTITY() AS int), with the same parameters as before. The older definition in the other schema list also has to be reconciled, since two definitions of the same table could fight over its shape. Any readers that select EntryCode, EntryName, StartingDate or EndingDate from this table probably need a look too. A test should create the schema, insert a discount, and check that the returned id is positive and that the stored StartDate, EndDate, PromoType and Discount match what was passed in.